The kiln car report screen breaks on some queries. The search assumes the service returns both a car-info table and a goods table, but it only checks for one. The kiln picker also loads the wrong set of kilns. Searches should fail quietly on incomplete results, and the picker should list the valid kilns.

In the search handler the guard checks `result.Data.Tables.Count >= 1`. The code then binds `dgvKilnCarInfo` to `Tables[0]` and `dgvKilnCarGoods` to `Tables[1]`. A result that carries only one table passes the check and then throws on the second index. I'll tighten the check to `> 1`, so both grids bind only when both tables are present. I could instead guard each table on its own and bind one grid by itself. I won't, because the two grids describe the same cars, and a half-populated view would mislead. What happens when the check fails still needs a look.

`BindPageKiln` asks `GetKilnData` for `Constant.ValueFlag.Empty`. The other report screens that fill a kiln picker are being moved to `ValueFlag.Valid`, so this one should match. After that I'll look at the "全部" row that the screen prepends.

A test should cover two cases. A one-table result leaves both grids unbound and does not throw. The kiln dropdown lists the valid kilns after the "全部" entry.